The page code-behind has picked up clutter that hides what it does and trips compiler and analyzer warnings. Redundant casts sit around values that already have the right type. The recent-images layout hard-codes its column count in several places, separately from the variable that defines it. A thumbnail loader checks whether a file exists and then ignores the result. There is also an unneeded namespace import and a throwaway local for the dispatcher. I want this tidied so the intent reads clearly and the warnings go away. The behaviour of both grids and the loader must not change.

In the month view, the row and column for each thumbnail come from metadata.Date minus one, divided or taken modulo by 3, and the result is wrapped in an explicit uint cast. The recent-images view builds its grid from nNeedCols, which is set to 2. Even so, the row-count formula, the loop bound and the placement of each image all use a literal 2, or wrap RecentImagesStorage.Count() in an int cast. Inside the thumbnail try block, the code gets an IsolatedStorageFile and stores FileExists in a local named exist. Nothing ever reads it. The stream is then opened with FileMode.Open on a fresh store. The show/hide helper copies Deployment.Current.Dispatcher into a local Dispatcher variable only to call BeginInvoke on it, and that is the only reason System.Windows.Threading is imported.

None of this is a functional bug. The problem is noise. The casts only compile away harmlessly if Date is already an unsigned type and Count() already returns int. I'll confirm both in the metadata and storage types before I drop them. If Date turned out to be signed, removing the uint cast would break the assignment, so that check comes first. The dead FileExists call costs an extra store lookup per thumbnail and suggests a guard that doesn't exist. Missing files are really handled by whatever the surrounding try/catch does.

I'll tie the recent-images arithmetic to nNeedCols instead of the literal 2. That way the row count, the row index and the column index all follow the column definitions that are built from the same variable. If someone later changes the column count, the layout stays consistent. I'm leaving the month grid's literal 3 alone, because its comment explains the eleven-row layout in terms of three per row. The alternative for the file-exists check would be to act on it and skip missing thumbnails. That would change behaviour, though, and this is meant to be a cleanup, so I'm deleting the unused call rather than wiring it in.

Edge cases stay the same. With a count of zero, the row formula still gives (−1)/2 + 1, which is 1 under C# truncating division, as the comment says. The loop still stops at the smaller of Count() and MaxCount(). For the dispatcher, calling BeginInvoke directly on Deployment.Current.Dispatcher is equivalent. Deployment lives in System.Windows, which I expect is already imported in the file's header, but I'll check that it resolves before removing the Threading using.

To verify, the month grid should still put day 1 at row 0 column 0, day 4 at row 1 column 0 and day 31 at row 10 column 0. The recent grid should still place the newest image first and give one, two and three rows for one, three and five images. The project should build without the unused-variable and redundant-cast warnings.